The back end that replaces the Faturacao library has all its explanatory comments in Portuguese. That covers the file headers, the XML doc summaries and the inline notes in the logs service and in the configuration, maps and invoicing services. Anyone who doesn't read Portuguese gets no help from them, including in the IntelliSense tooltips where the summaries appear. I want these comments in clear English that says the same thing as before. Nothing the code does may change, and that includes identifiers, SQL, and the texts written to or matched in the database.

Today the logs service starts with a Portuguese header. It says the file writes and reads invoicing logs in `fac_logs`, covering issued documents, cancellations, plans, e-mails, invoicing notices, general logs and meal synchronisation. Every public member has a Portuguese `<summary>`: `GravaLogDocumento`, `GravaLogAnularDocumento`, `GravaLogAplicarPlano`, `Save(Of T)`, `ReadAll`, `GetDicNomeUtilizador` and the rest, and so does the `Friend` function `NomesUtilizadores`. There is also one inline note in the `Catch ex As Npgsql.PostgresException` of `NomesUtilizadores`, explaining that without a users table the ids are left as they are. The configuration services, the maps part of `FaturacaoService` and the main `FaturacaoService` file follow the same pattern, so I treat them as one job.

The need is readability only. The summaries are what a caller sees when hovering over `GravaLogEnvioDocumentoEmail` or `GetAllLogGenerico`, so for an English-speaking maintainer a Portuguese summary is close to having none. I don't need to touch behaviour. Nothing about the logging is broken.

The code invites a wider clean-up, such as renaming `GravaLog*` to English or translating the strings passed to `Grava`. I don't want either. Renaming public members would break every caller and is a separate decision. The action texts are worse to change. "Emissão de documento", "Anulação de documento" and "Sincronização de refeições consumidas" are stored in the `acao` column. `GetAllLogGenerico` filters with `upper(acao) = upper(@p1)`, and callers probably pass these same Portuguese texts. Translating them would silently stop matching rows already in the table. So the scope is comments only: the header, the doc summaries and the catch note. I leave string literals, SQL, column names and identifiers exactly as they are.

Some points need care in the translation itself. Several summaries mention real names, and those must stay untranslated: `acao` and `detalhes` in `GravaLogGeneralizado`, the `Descricao` property in `GetAllLogGenerico`, `CreatedOn` in `GetSincRefeicoesSIGE`, and the table `utilizadores` in `NomesUtilizadores`. The list of log types in the `TipoEmissao` summary (`EmissaoFaturaRecibo`, `EmissaoRecibo`, `EmissaoPendente`) is made of values, and it stays as is while the prose around it becomes English. Domain terms need consistent choices. I'll use "school year" for ano letivo, "agenda" as it is, "SIGE" untouched, "current account" for conta corrente and "VAT" for IVA. The meaning must not drift either. For example, the summary of `GravaLogEnvioDocumentoEmail` must still say that it returns the saved log. The catch note must still say the ids are kept when the table is missing, which matches the empty `Catch` body. I also avoid the em dash the old config header used and write plain punctuation.

The other services get the same treatment, including their stated facts. `FamiliasService` saves return the error text, and "" when they succeed. `GetDTTaxasIva` returns distinct rates with `Descricao` like "23%". The `FaturacaoService` header says the actual issuing is done by the invoicing program, and it names `FaturacaoService.Sepa.vb` for the SEPA part. That file name has to stay exact.

A test here can't check behaviour, because no behaviour changes. What matters is that the project still compiles and that the only differences are in comment lines. A malformed `'''` block would give warnings or a broken doc file. The existing tests around logging should pass unchanged. The one thing worth pinning down explicitly is that the strings written to `acao` are still the Portuguese ones. Then `GetAllLogGenerico` and `LerTipo` keep finding rows that were written before this change.